The daily service log is not written reliably. The Logs method creates a Logs folder under the application's base directory, but the log file goes under the environment-specific folder. When that Logs folder doesn't already exist, the daily log is probably lost without any error. The daily log should land in a Logs folder that actually exists under the environment folder, the same way the per-invoice log already does. Separately, the SFTP password for the U.S. Bank upload is fixed in source. Operators should be able to set it in configuration as `SftpPassword`.

Right now Logs builds `folder` from `AppDomain.CurrentDomain.BaseDirectory + "Logs"` and creates that directory. It then chooses `devFolder` from the `Environment` app setting, and the file path is built on `devFolder`. The existing comment says so. So the directory it guarantees is not the one the file is written into. The write is inside a try, so if the target Logs folder is missing, the failure is probably swallowed and the daily log simply never appears. The per-invoice method a little further down already does the right thing: it derives `folder` from `devFolder` after the environment checks.

I'll make Logs follow that pattern. The folder creation moves after `devFolder` is decided and becomes `devFolder + "Logs"`. In this method the Production value ends with a backslash, so no separator is needed. In the per-invoice method the value has no trailing backslash, which is why that one appends `@"\Logs"`. I'll keep each method consistent with its own `devFolder` form rather than unify the strings. When `devFolder` stays empty, the folder becomes a relative "Logs", resolved against the current directory. One edge stays as it is: a missing `Environment` setting still throws before anything is created. The per-invoice comment that contrasts with Logs needs rewording, since the two now behave alike.

For the upload, `PasswordConnectionInfo` should read the password from `ConfigurationManager.AppSettings["SftpPassword"]` instead of a literal. The host and port stay as they are. The config files probably need that key added. A test should run a Test-environment conversion from a fresh working directory. It should assert that exactly one `ServiceLog_*` file appears under the relative Logs folder, and that the per-invoice log still gets its steps.